Exporting a tree grid with stacked header rows to Excel produces wrong merged header ranges. The output is wrong in three ways. With more than one stacked header row, or with a non-default start column or start row in the export options, the spans are computed against the wrong stacked row. A hidden or excluded column at the right edge of a span is not accounted for. The header cell exporting event is also unreliable. When a handler marks a header cell as handled, its own output is overwritten with the default text. When it sets the value to null, the export throws. Headers should merge correctly and respect handler output.

In `ExportStackedHeaderToExcel`, the position of the current stacked header row is taken from `exportingOptions.ExcelStartColumnIndex`. That value is fed to `GetChildSequence` and used to index `grid.StackedHeaderRows[... - 1]` to find the previous row's columns. `GetHeightIncrementationLimit` similarly receives `exportingOptions.ExcelStartRowIndex - 1`. Both are worksheet offsets chosen by the user, not positions within the grid's stacked header collection. The results therefore depend on where the export starts on the sheet rather than on which stacked row is being written. This can select the wrong parent row, skip the intersection step entirely, or probably index past the end of `StackedHeaderRows`.

The correct value is the stacked row's own position. I'll compute it once with `grid.StackedHeaderRows.IndexOf(stackedHeaderRow)` and use it for the child sequence, the previous-row check (guarded by `rowIndex - 1 >= 0`), and the height limit. Passing a row number in from the caller would also work, but the method already receives the row and the grid. Deriving the index locally keeps the virtual signature unchanged for anyone overriding it.

The second bug is in the count of excluded indices inside a span. `Enumerable.Range(left, right - left)` yields `left` through `right - 1`, so an excluded column sitting exactly at `right` is never subtracted from `limitMax`. Using a count of `right - left + 1` makes the range inclusive. When `left == right` the old count was zero and checked nothing, so single-column spans were never adjusted. The PDF converter has the same `Enumerable.Range` expression, and I'm correcting it there in the same way so both exporters agree.

The third issue is in the header cell exporting path. When `cellArgs.Handled` is true, the current code writes `cellValue.ToString()`, discarding whatever the handler put in the range. When it is false, it calls `cellArgs.CellValue.ToString()` without a null check. I'll write the text only when the event is not handled and the value is non-null, and leave the range untouched otherwise. When not handled and the value is null, the cell is simply left without header text instead of throwing. The PDF header path gets a matching null guard.

Tests should cover several cases. One is a grid with two or more stacked header rows exported with a non-zero `ExcelStartColumnIndex` and `ExcelStartRowIndex`, asserting that the merged areas match those from a default-offset export, shifted accordingly. Another hides the last child column of a stacked column and asserts the merge stops before it. A third handler sets `Handled` and writes custom text, which must survive. A fourth sets `CellValue` to null, and the export must complete without an exception.